The Framing enumeration in the Comms code has a misspelled member for the modified CRC multiframe mode: it reads "Mofified" where it should read "Modified". Anyone writing code against this enum has to type, or search for, the typo, and it looks careless next to its correctly spelled siblings. The member should be spelled correctly everywhere it appears. The framing behaviour itself must not change. Validation, decoding from the configuration registers and encoding back into them should all work exactly as they do now.

The Framing enum in Comms has the members SLC_96, BasicFrame, CRCMultiFrame, MofifiedCRCMultiframe and CASMultiframe. In this file the misspelled member is used in five places besides its declaration. One is the E1 validation switch, where it falls through with BasicFrame, CRCMultiFrame and CASMultiframe to the check that mode is Mode.E1. Two are the decode paths for p15Framing and p16Framing, which map CONFIG_X62_FRAMING_MOD_CRC_MULTI to it. The last two are the encode switches, which OR CONFIG_X62_FRAMING_MOD_CRC_MULTI into r[CONFIG_162] and r[CONFIG_062]. The fault is purely one of naming, a wrong letter in the identifier.

I am renaming the member outright rather than keeping the old name as an alias. The enum is a nested type here, and an alias would keep the misspelling visible and searchable, which is the very thing this rename is meant to fix. The member keeps its position in the declaration, so its underlying integer value stays the same. Anything that stores or compares the numeric value keeps working. Code that converts the enum to a string, such as persisted names, logs or UI text, would see a different name, so that is worth a look. Every reference in this file has to change together or it won't compile. The task does not say whether other code files need touching, so I want a project-wide search for the old spelling, including non-code resources, to be sure.

Tests should pin down that the CONFIG_X62_FRAMING_MOD_CRC_MULTI bits decode to the renamed member for both p15 and p16. They should check that encoding the member sets the same bits in CONFIG_162 and CONFIG_062 as before. They should also confirm that it is still accepted only in E1 mode.